Downloading an artifact whose name has non-ASCII characters, such as "Bericht ä.txt", produces a Content-Disposition header containing raw non-ASCII bytes in the quoted filename. The header should be ASCII-only while browsers still save the file under its real name.

For non-HTML artifacts, the controller builds Content-Disposition by hand. It emits filename="…" with the name dropped in verbatim, plus filename*=UTF-8'' with Uri.EscapeDataString of the name. The filename* part is fine, but the quoted part carries characters like "ä" as-is. Header values are expected to be ASCII, so the server or clients may reject or mangle the response. A name containing a double quote or backslash would also break the quoted-string. Two other helpers build the same string the same way, one on an IResponseFormatter extension and RequestFileToBeSavedAs, so they need the same fix.

Rather than hand-rolling escaping and an ASCII fallback, I'll use ContentDispositionHeaderValue("attachment") with SetHttpFileName. This probably gives an ASCII-safe filename plus an encoded filename*, and the formatting lives in one library. A test should call GetArtifactContent for "Bericht ä.txt" and assert two things: every character of the header is below 128, and parsing the header back yields the original name in FileNameStar.